The replay player in PlayerSimulator does not compile. The recorded Frame and Action types construct and assign position, rotation, velocity and vector data that they never declare. Playback also switches skills using a MapSkillType member name that the enum does not have. Recording and replaying runs should build and work again, and disabling and re-enabling the conc thrower during playback should follow the enum as it is now defined.

Right now the Frame constructor assigns this.pos, this.rot and this.vel, but no such fields exist on the class. Action's constructor also writes this.vectorData, which is never declared. Both are partial classes, so the fields could live in another part, but no part declares them. I'll declare pos, rot and vel on Frame, and vectorData on Action, as public fields. Frame is marked System.Serializable, and public fields are what Unity and JsonUtility serialize, so the replay data will round-trip rather than only compiling. Properties would be ignored by the serializer.

The start and stop playback paths compare playbackSkill against MapSkillType.CONCUSSION. The enum's members are CONC, ROCKET, BHOP and CLIMB. Its header says the order is stored as int in replay headers, so renaming or reordering the enum to match the old name is the wrong fix. I'll change the two comparisons to CONC. The ROCKET branches are already correct.

A test should record a short run with the conc skill and then play it back. Playback should disable ply and conc, restore them afterwards, and reproduce the saved positions, rotations and velocities. Any other uses of CONCUSSION elsewhere in the project still need a look.